In the code that builds the SQL condition for scheduled attributes, the variable that holds the 1-to-7 weekday number is called `len`. That name suggests a length and misleads anyone reading or maintaining the query-building logic. It should be renamed to say that it holds the day of the week. The generated SQL must stay exactly the same.

Right now `len` takes `now.DayOfWeek` and maps Sunday to `DayOfWeek.Saturday + 1`, which is 7. Every other day keeps its enum value, so Monday is 1. The value is then used as the first argument to `string.Format`, and the result is the `LIKE '%{0}%'` test on `substr(VALUE, 7)`. Nothing about it is a length. The comment above it already describes a weekday mapping, so the name is the only thing that is wrong. I'll rename it to `weekDay`. Behaviour does not change, and there is no logic bug to fix here.

The variable is declared and used inside this one block, so renaming both places covers every reference. No other code needs to change. I won't reshape the mapping or the format string, because that would go beyond a rename. A test could pin the output as it stands: a Monday at 08:30 gives the clause with '%1%' and '08:30', and a Sunday gives '%7%'.